Several local variables in the networked game code have placeholder names that say nothing about what they hold. In the action-receiving handler the unit being driven is called `player1` and its slot is `plyIndex`. In the barrier/unit placement code a freshly built unit is `unit1`. Anyone reading these methods has to trace each assignment back to work out what the variable means. I want these locals renamed so the names describe their contents, with no change at all in behaviour. This is part of a wider naming cleanup so the network and scene code can be read and reviewed more easily.

In OnReceiveAction the method first looks for the sender in m_room.m_homeTeam by comparing m_playerIp. That search stores the array index. If nothing matches, it searches m_enemyTeam and stores 4 + i. It then scans m_playerUnitList for the unit whose m_playerIndex equals that value. The found unit gets a move direction through SetMoveDirect, or has m_isSetBomb set when the action is ATTCK. The locals carrying all this are `player1` and `plyIndex`. `player1` reads like "the first player", which is misleading: it is whichever player's unit sent the action. `plyIndex` is a truncated abbreviation of the overall player slot.

I'll rename them to `playerUnit` and `playerIndex`. `playerIndex` lines up with the field it is compared against, m_playerIndex, which makes the lookup read naturally. `playerUnit` makes clear this is a Unit rather than the PlayerData parameter called `player`. That distinction is the main source of confusion now, since `player` and `player1` sit side by side with different types.

In the other method, the else branch builds a Unit from centerPos and unitNumber and sets m_actionIndex, m_currentDirect and m_actionType on it. It then stores the unit in m_barrierArray[index] and appends it to m_unitList. `unit1` implies there is a unit0 or unit2, and there isn't, so `newUnit` is more accurate. I'm not restructuring either method: the duplicated SetMoveDirect branches and the magic 4 offset stay as they are. Folding them together would be a behavioural refactor, and this pass is strictly about naming.

The edge cases are only about collisions. `playerIndex` must not clash with any other local or parameter in OnReceiveAction. The loop counters are `i`, so I need to check the method body for anything else with that name. `newUnit` needs the same check in its enclosing method. Field access uses the m_ prefix, so shadowing a field is unlikely, but I should confirm the compiler raises no ambiguity. The rest of the cleanup is in other files: the __dir arrays in the scene code, the force-change arguments, the `ju` tree variable in map setup, and the unit index in the command handler. Those go together so the naming stays consistent across the project.

Since nothing observable changes, there is no new behaviour to test. The safety net is a clean build plus the existing behaviour of OnReceiveAction. A home-team player's action should reach the unit with the matching index. An enemy-team player's action should reach the unit at 4 plus its slot. An unknown IP should return without touching any unit. In the placement path, the new unit should end up both in m_barrierArray at the given index and in m_unitList.